The match test doesn't cover the property pop-up path. After the first week, if a player comes back to Home from Careers and has enough silver coins for a property, tapping play should open the shopping pop-up on Home rather than start a match. Without a test, this gating can regress silently.

The test already runs the normal play flow and checks the scene that follows. Depending on the match day, that is either LeagueTable or Match. It does not cover the other branch of StartMatchHomeManager.onPlayClick, where the home screen shows a property offer before the match. That branch probably depends on several conditions together: the game week is past the first, the last loaded level was Careers, and the player has enough silver coins for a property. I set each of these directly, using GameTime.Week = 2, SilverCoins = 5000 and setLastLoadedLevel("Careers"). I use a large coin amount instead of an exact price so the test doesn't break when prices change.

Then I reload Home, tap play, and assert two things: the scene is still Home, and ShoppingPopUpManager is active. Checking both matters, because the scene staying on Home could also mean the tap did nothing. I keep the existing exception check at the end so it also covers this extra path.